The tile code checks what a grid tile contains by comparing against bare integers. It treats 13 and 14 as stone, 15 and 16 as fuel, and 22 to 26 as the power items. The same numbers appear in the fuel barrel handling and the gem payout code. A reader can't tell what 13 or 24 means without hunting down a mapping elsewhere, and a renumbering in one place silently breaks the others. I want these checks to read in terms of the mineral kinds they stand for. Behaviour must stay exactly the same.

Right now NewGridTile decides a tile's nature from its content value `num` using literal numbers. If colorIndex is not 2 and num is 13 or 14, the tile becomes stone. The drill index comes from DrillUpgrade.itemValue[1] for 13 and itemValue[2] for 14. Otherwise 15 or 16 makes the tile fuel, and after that the mine list in PlayerData.instance.mineDataIndex is checked. When a stone tile is dug, mineValue == 13 decides the 5-health cost and the mission 20 update. Two more places repeat that mineValue == 13 check for the mission. The power button switch maps 22 through 26 to PowerImageSet indices 0 through 4. None of these numbers carries meaning on its own, and several of the comments exist to explain them.

The cause is simply that the content codes have no named form at the comparison sites. The Minerals.mineralType enum already lists these kinds: Stone, HeavyStone, Fuel, BigFuel, the gems, and the _SP power entries. So the fix is to compare against (int)Minerals.mineralType members instead of the literals. I'm casting at each use rather than changing the type of num, mineValue or mIndex. Those values come in as ints from grid data and PlayerData lists, so retyping them would ripple much further than a readability change warrants. Local named constants in this class would be another option, but they would duplicate the enum and could drift from it, which is the problem I'm trying to remove.

The key edge case is correctness of the enum values. Each member I use must have exactly the integer the literal had: Stone 13, HeavyStone 14, Fuel 15, BigFuel 16, Sonar_SP through SuperCharge_SP 22 through 26. For the gems, Poudretteite through Painite must be 17 through 21. I need to confirm this in the enum definition, because a mismatch would quietly reroute tiles. Order also matters in the switch, since each case keeps its original image index. The colorIndex != 2 guard stays as it is, so a dug tile with stone content still falls through to the fuel, mine, gem and power checks.

The same literals appear in PlayerData.AddFuelBarrel (15 and 16) and GemManage.GemPopUpShow (17 to 21), so those get the same treatment to keep the codes consistent across files. In GemManage, any other index still does nothing, so entry 5 is still never paid there. I'll update comments that cite raw numbers to name the kinds instead. I'll also check the remaining code for other bare uses of these values, which probably exist in grid generation.

A test should pin down that behaviour is unchanged. Content equal to Stone gives stoneDrillIndex from itemValue[1] and costs 5 health. HeavyStone gives itemValue[2]. A dug tile with stone content is not stone. Fuel and BigFuel set isFuel and add fuel through AddFuelBarrel. Each power value picks image 0 to 4. Finally, asserting the enum's integer values directly would catch any future renumbering.